The hook class carries region markers that split its methods into "Custom Methods (Not to be included for 2.0 integration)" and "New Methods (To be included for 2.0 integration)". The labels now mislead readers about which hooks are live. Drop the grouping and leave the methods' behaviour exactly as it is.

Inside namespace lomodloin_, the class wraps one group of hooks in a #region labelled "Custom Methods(Not to be included for 2.0 integration)". That group starts with the hook whose summary says a null result means no global variable is supplied, and it runs through PreProcess3. Another group, starting at the hook that leaves the screen data node as received, sits in a #region called "New Methods(To be included for 2.0 integration)". ResetControls falls between the two groups. These labels suggest that part of the class is excluded from some integration. That is probably no longer a real distinction, so the note confuses more than it helps.

Region directives have no effect on compiled code, so taking out the four #region/#endregion lines changes only editor folding. I am not renaming the regions to something neutral, because the grouping itself is what misleads. No method body, summary or signature changes. Nothing else needs editing, and no behavioural test is needed beyond confirming the file still builds.